The test suite simulates a pointer click in several separate places, each with its own copy of the code. Some build the click event with no event system and some use the current one. One shared way to click a UI object is wanted, so every test clicks the same way and the copies stop drifting apart.

Today GuiTests and KitTests each keep a private Click(GameObject) that runs ExecuteEvents.Execute with a PointerEventData built on EventSystem.current. PackManagerTests, DevToolTests and one plugin test build the same event on null instead. KitTests is also the only copy that takes the mouse button as a parameter. So there are five hand-written copies of one operation, and they already disagree on how the event data is built. I'll put a single internal static Pointer class in the shared test file, next to the Plugin collection definition. Its Click takes the object and a button that defaults to Left, and builds the event on EventSystem.current, as the GUI and Kit tests already do.

GuiTests and KitTests pick it up through using static, so their Click call sites stay as they are. The other files call Pointer.Click directly, and PackManagerTests keeps its Component overload as a thin wrapper. The risky edge is that the null-based callers now get EventSystem.current, which may be null when they run. That probably behaves the same, but the existing click tests should still pass as they are. KitTests' non-Left button uses still need a check that the default parameter serves them.